Several shared enums in SelleVan.Common carry extra names that settings, wizards, dialogs and library sorts use, such as Custom, Unknown, InGap, OverWrite, AutoFillTheGap, SortByName, BasicMode and VR_16_9. Each has its own number, although most only name a value the enum already has. A format chosen as CUSTOM does not match Custom, a placement of Overwrite does not match OverwriteMode, and the core is handed numbers it does not know. Names that mean an existing value should be that same value. Names for genuinely new options should keep their own numbers.

Right now each of these enums has its documented members first, and then a block of names the callers use, each given a fresh number so that it would not clash. The format enum has Custom = 5, CustomFormat = 6 and Unknown = 9 next to CUSTOM and Unknow. The placement enum has InGap, UseGapMode, OverWrite, OverwriteMode, FillGap and InsertNewMode, each with its own number, beside UseGap, Overwrite and Shift. The edit-mode enum has OVERWRITE, OverWrite and OverwriteMode at 22, 23 and 26 and SHIFT at 32. The stretch, sort, mode and ratio enums follow the same pattern.

The problem is that most of these names are not new options. They are other spellings of members the enum already has. Because they get distinct numbers, an equality check between a stored setting and the caller's name fails. A switch reaches the wrong branch. Anything passed down as an integer reaches the core as a value it does not expect. The cause is the blanket rule of never colliding, applied to names that should collide.

I will make every true synonym an alias of the member it names. Custom and CustomFormat become CUSTOM, and Unknown becomes Unknow. InGap and UseGapMode become UseGap, OverWrite and OverwriteMode become Overwrite, and FillGap and InsertNewMode become Shift. In the edit-mode enum, OVERWRITE, OverWrite and OverwriteMode become Overwrite, and SHIFT becomes Shift. AutoFillTheGap becomes AutoFillGap. Each SortBy name except the date sorts maps to its order, so both duration names map to Duration and both colour-label names map to ColorLabel. BasicMode becomes ExpressMode, and Advance becomes AdvancedMode. Ratio_16x9 and VR_16_9 become Ratio_16_9, VR_2_1 becomes Ratio_2_1, and VR_4_3 becomes Ratio_4_3. Members that really are separate options keep their existing numbers: MPEG4, PAL_NTSC, Fill, MoveNeighboringItems, the remaining edit modes, Newest and the date sorts, and VR_9_16. I write each alias against the member name rather than a literal, so it cannot drift. I also replace the misleading comments with ones that say which names are aliases and which are options in their own right. The detection and write-medium enums elsewhere get the same treatment.

The other fix would be to rewrite every caller to use the original spellings, or to add conversion tables at the boundaries. Both spread the knowledge across many files. A conversion table can also be missed at one call site. Aliases in the enum fix the meaning in one place and leave callers compiling as they are.

There are edge cases to watch. Any switch with separate case labels for an alias and its original, such as both Overwrite and OverWrite, will stop compiling as a duplicate case, so those switches need a look and need merging. ToString on an aliased value may return either name, so any code that writes enum names to settings or compares names as strings probably needs checking. Enum.GetValues will now return repeated values, which matters if a combo box is filled from it. Persisted integers written under the old distinct numbers, such as 5 for Custom, will no longer mean the same thing, and some of those numbers now belong to no member. Saved settings probably need a look for that. The gaps left in the numbering are harmless.

A test should check that each alias equals its target: Custom and CustomFormat equal CUSTOM, FillGap equals Shift, SortByAudioDuration equals Duration, and VR_4_3 equals Ratio_4_3. It should also check that the separate options still have their own values, such as MPEG4 at 7, Fill at 4, Overwrite at 3 and VR_9_16 at 9, and that the original members have not moved.